When a parsed query is written back out as RQL, BETWEEN conditions come out glued together (for example "DescendantLevelBETWEEN2AND99"). NOT BETWEEN loses its NOT, NOT runs into the following token, and TOP drops its keyword. The generated text should parse back to the same query, so that conditions survive a round trip and read correctly.

Today VisitBetweenExpression writes the inner expression, then RqlKeywords.Between, the lower bound, RqlKeywords.And and the upper bound, with no separators between them. Its doc comment even notes that spacing comes only from what the child nodes write. Nothing checks item.Not, so a NOT BETWEEN is emitted as a plain BETWEEN. The NOT visitor writes a separator before Not but none after it, and the TOP branch writes only a separator and IntValue, without the Top keyword. I will put _Separator around BETWEEN and AND and emit Not before BETWEEN when item.Not is set. I will add the missing separator after NOT and write Top before the count, keeping the existing rule that a negative Top is skipped. The old comment goes, because it is no longer true.

I am fixing the writer itself instead of having the child nodes pad their own output, since that keeps spacing in one place. This meta-processing test's expected condition string has to change to "CustomerTree.DescendantLevel BETWEEN 2 AND 99". A round-trip test should show that BETWEEN, NOT BETWEEN, NOT ... LIKE and TOP 10 parse back to the same text.